The social test for the leaderboard walks through the trophies pages, the army rating view, the PvP tab and the guild views, but it never opens the mines tab. As a result, a broken or missing "top mines" leaderboard would pass unnoticed. I want the existing leaderboard scenario to also visit the mines tab and confirm that it shows its title and ranks the expected player first. This keeps every leaderboard tab covered by the same end-to-end walkthrough, so a regression in any one of them is caught.

The leaderboard scenario in SocialTests drives the UI as "Ash" through a long Play script. It taps leaderboardButton, pages forward and back, switches subtype to army, then taps pvpTab/inputElement and records "show pvp". After that it goes to guildsTab/inputElement and into the guild views. Assertions then check each recorded snapshot with Seen(output, label). The mines tab is simply never tapped, so nothing exercises it.

The least disruptive fix is to extend the same script instead of writing a separate test. Setting up the server, the alliances and the players is already done here, so reusing it avoids duplicating that fixture. I insert "tap mineTab/inputElement", "wait 2", "show mines" right after the pvp snapshot and before the guilds tab is tapped. That way the tab switches follow the order the UI presents, and the later steps still start from a leaderboard screen, as they did before. The tab name mineTab/inputElement follows the pattern of pvpTab and guildsTab. I'm inferring that from the naming, and it needs checking against the prefab. The two-second wait matches the other tab switches.

The assertion should pin down three things in order: the titleLabel reading "TOP MINES", a mineItemPrefab(Clone) row with rankLabel 1, and that row's nameLabel being Ash. Checking the consecutive lines ties the rank to the name, so the mines view has to actually render and order its items. I leave out a rating value because I'm not sure what the mine score for Ash would be under this fixture. Rank and name are enough to catch an empty or mis-sorted list. No other assertions change, because the snapshots they read are taken by steps that stay as they are.